Several methods in the road and traffic script use throwaway local names such as zzz, cuno, tempee, tempp, tempp1, totalThisnTime and thisPositions. They say nothing about what the values mean. That makes the spawning and probability logic hard to follow and easy to break in review. Please give these locals names that describe their role: the spawn roll, the power-up chance, the distance ahead, the coin row's start and size. Also tidy the redundant declare-then-assign pairs. Gameplay must not change at all: the same random draws, thresholds, positions and rotations as today.

The script works, but several locals have names that hide what they hold. In the patch-recycling branch, zzz is a scratch Vector3 for moving RoadPatch1 and BackPatch1 to RoadPatch7's and BackPatch7's z plus e2eDist. In addNewCar, cuno is a roll from Random.Range(1, 101). It is compared against singleCarProbablity and the sum with doubleeCarProbablity to pick single, double or triple cars. In DisplayCarOrPower, a float named temp1 holds the percentage of patches covered plus 30. tempp is the roll against that, and tempp1 is the extra distance ahead of the car for the power-up. In the coin row logic, totalThisnTime is the number of coins in the row and thisPositions is the z where the row starts. In the coroutine that instantiates the five power-up prefabs, tempee is scratch for resetting eulerAngles to 0, 180 and 270.

I want names that state the meaning: roll for the two percentage draws, chance for the threshold, ahead for the offset, coinsInRow and rowStartZ for the row. For the pure Vector3 scratch copies, zzz and tempee, I'll use temp1. That matches the scratch-variable style the file already has, such as tempPos. I'm deliberately not restructuring anything. I could fold the five repeated power-up rotation blocks into a helper, or the five-way powerCreationCounter branch that only passes a different last argument into one call. Both look tempting, but either one changes the shape of the code and needs its own review. This pass should be trivially checkable as a rename. The only structural tidy is merging declare-then-assign pairs into initialisers: coinPossitionX0, coinPossitionX1, the chance in DisplayCarOrPower, and the row count, which was set to 0 and then immediately overwritten.

Behaviour has to stay identical, so a few points need care. Every Random.Range call must stay in the same order with the same bounds. That means (1, 101) for the rolls, (4, 8) for the row size, (1, 90) or (1, 180) for the row offset depending on createCarsAfterCoveringPathches, and (1, 21) for ahead. The row centring must keep the float division coinsInRow / 2f. Integer division would shift odd-sized rows by half a spacing. The clamp of coinsInRow to availedCount stays. The comparison roll < chance still mixes int and float exactly as before. The guard currentPowerInAction == 0 is untouched.

Reusing the name temp1 across methods is fine, because each is a local in its own method and the float temp1 in DisplayCarOrPower becomes chance. I still need to check that the class has no field named temp1 that these locals would shadow. A shadowed field could confuse readers even if it compiles. In the coroutine, temp1 is declared once, before the first yield, and reassigned for each prefab. That mirrors how tempee worked.

Nothing outside this file should need to change. All the renamed identifiers are locals, and fields, method signatures and the virtual methods stay as they are, so subclasses and callers are unaffected. The comments around the coin row and the power-up distance still read correctly with the new names.

A test should pin down that the outputs are unchanged for a seeded random state. The car-count choice should stay the same for given single and double probabilities. For the row placement, six coins should land at offsets -36, -24, -12, 0, +12 and +24 from the drawn z, as the comment says. A power-up should land between 21 and 40 ahead of the car. Each instantiated power-up should end with eulerAngles (0, 180, 270).